When the firmware catalogue file in the local configs folder is read-only, the local update's firmware list does not load the catalogue's entries. Read-only installs should still list firmware, and a test should prove it, including when the tests run as root.

The catalogue is opened as a FileStream with only FileMode.Open. That defaults to read-write access, so a read-only TR-1.json throws on open. The code comment says a failing open falls to the catch, so the list probably comes back empty or unset. Since the file is only read for deserialization, the real fix belongs in that service: request read access only. In this test, I make sure the existing Assert.Single over content.Firmwares runs against a read-only catalogue.

Setting FileAttributes.ReadOnly alone proves little if the suite runs as root, because root ignores the mode bits and the old read-write open would succeed anyway. So I also set the immutable flag with chattr +i, which root cannot open for writing past. That ties the test to Linux and a filesystem that supports the flag. Both attributes must be cleared in a finally, so UpdateFirmware and later cleanup see a normal file even if the assertion fails. The file may need a System.Diagnostics import for Process.